In this file, the comparer that shuffles names by a random index is called CompareDinosByLength, a name that says nothing about what it does. The same misleading name appears elsewhere in the project. The comparer should be renamed to describe its ordering, so readers of the sort call understand it.

The comparer takes two single_randy values and returns x.index - y.index, which gives ascending order by a random index. Its doc comment says sorting this way shuffles the names, and that Next only returns non-negative values, so the subtraction cannot overflow. The name CompareDinosByLength fits none of this: nothing here has a length, and dinosaurs have nothing to do with names. It is probably left over from a sample. I am renaming it to comparebyindex, which matches the field it compares and the lowercase naming the project already uses.

Its only caller in this file is the namelist.Sort call after the random indices are filled in, so that call has to change with it. The body stays the same, so the shuffle, and the one-box case for 8 names or fewer, behave as before. The same tidy-up hits the other comparers with the same name, which become comparebyusecount and comparebynum. Nothing should change in behaviour. A compile, plus a check that the sort still orders by index, is enough.